When a directory page opened in the SPFx iframe mode (with ifr) has an apostrophe anywhere in its query string, such as a value like O'Brien, the detail-view links break. The Source URL sits unescaped inside a single-quoted openItem(...) call, so clicking a name fails. The links should work for any query.

In SPFx mode the grid builds each name cell as an anchor whose onclick calls openItem with a single-quoted URL. That URL carries "&Source=" plus the current PathAndQuery, with only "&" turned into "%26". A literal apostrophe in the query ends the JavaScript string early, and the rest of the call becomes garbage. I want to also turn "'" into "%27" in that Source value. HTML-encoding it as &#39; would not help: the browser decodes the attribute before the script runs, so the quote would come back. URL-encoding keeps the quote out of the script, and the detail view still gets a usable Source URL once it decodes it. The two replacements do not interfere, because "%27" contains no "&".

The existing test already requests "?template=Last Name&ifr=5" and checks the iframe-height script and the openItem prefix. I will add "&x=O'Brien" to that request and assert the exact tail of the Adams link: "%26x=O%27Brien&hh=0');\">Adams</a>". That checks that the apostrophe is encoded, that the added parameter's "&" is still escaped, and that the string closes properly before the anchor text.